The software diagnostics handler still refers to the message ids by their old names, such as Start, CleanerDefaultRun, PendingRestart, GetOptimizeNetworkStatus and DIYScanStart. The message ids now use names that match what the UI sends: CleanFiles, OptimizeNetwork, TunePerformance, Security, BoostPerformance and the DIY numbers. Until the handler follows, its tracker lookup, its scan id choice and its scan dispatch are keyed on names that no longer line up. Each UI request should reach the same tracker and the same scan it reaches today, under the new names.

Three places in this handler key on EApiMessageId. The first is the switch that picks an EMessageTrackerkey for each message id. The second is the method that turns a message id and a command into a scan id by comparing the incoming string with an enum's ToString(). The third is the switch that hands the request to one of the sreDiagnostics runners: clean files, network optimization, tune performance, security or boost performance. All three still use the old member names, so they have to move to the new ones together.

The second place matters most. A string comparison against ToString() only works if the enum name is exactly the text the UI sends. Renaming members such as GetOptimizeNetworkStatus to DIY1, DIYScanStart to DIY20 and PendingRestart to Security is what lets those comparisons match again. Keeping the old names as aliases, or adding a string-to-enum translation table, would leave two vocabularies side by side. The enum name is already used as the wire string in this code, so I keep it that way and rename at each use site.

I want a one-to-one rename with no change in behaviour. Start becomes CleanFiles, CleanerDefaultRun becomes OptimizeNetwork, CleanerStartupDefaultList becomes TunePerformance and PendingRestart becomes Security. GetOptimizeNetworkStatus becomes DIY1, WiredNetworkDetails DIY3, WiredActiveInterface DIY4, WirelessAvailableDevices DIY5, DetailedWiredInterface DIY6, DetailedWirelessInterface DIY13, OptimizeNetworkAppRecommendation DIY15, DIYScanStart DIY20 and PCDoctorFirmwareStart BoostPerformance. Each new case keeps the tracker key and the scan runner of the case it replaces. Some tracker pairings now read strangely, for example Security leading to the TunePerformance tracker key and TunePerformance leading to RemindMeLater. Changing them is outside a rename, so they deserve a separate look. The same goes for DIY13 running the clean-file scan and DIY6 running the security scan, which now read oddly next to their new names.

The scan id rules need care. For DIY1, "UITroubleshoot" gives DIY1 itself, "Wired" still gives OSUpgradeWired, and an unknown command keeps the message id. For DIY20, only "Recheck" is special and maps to StartRecheck, which keeps its name. Any other command, including null, gives DIY20. For Security, the scan id changes only when the command is "Start", and then it is Security. The comments that name these message ids should use the new names so they stay accurate.

Beyond this file, every other reference to the old member names still needs a look: other switches, the UI contract, stored scan ids, and any tracker or history code that reads scan ids back. If an old name like DIYScanStart was ever written to storage, reading it back would probably no longer match. I need to check whether persisted data holds these ids before I treat this as a pure rename.

The tests should pin down, for each new message id, which runner is called and which tracker key is chosen, matching the pairings above. For scan ids they should check that DIY1 with "Wired" gives OSUpgradeWired and with "UITroubleshoot" gives DIY1. An unknown command on DIY1 should return the message id. DIY20 with "Recheck" should give StartRecheck, and with null should give DIY20. Security with "Start" should give Security. An id outside the switch should still fall through to the default branch.